The 75 percent and 85 percent shooting-score achievement guards are two near-identical copies of the same check, differing only in the threshold. Fixes or tweaks to the rule must be made twice and can drift apart. There should be one place that defines how the score is computed and compared, with each guard only stating its threshold.

Today AG_Score75 holds a private MIN_SCORE of 75 and an IsFulfiled that reads ShotsFired and ShotsHit from PlayerStatus.MissionStatistic.m_Shooting. It returns false when no shot was fired. Otherwise it compares 100 times hits over shots against the threshold with >=. AG_Score85 repeats all of this with 85. The same duplication exists between the 3- and 4-minute time guards. I'll treat both pairs the same way: turn the constant into a protected virtual GetMinScore returning 75, call it from IsFulfiled, and make AG_Score85 derive from AG_Score75 and override only that value. A shared abstract base would also work. But AG_Score75 must stay a concrete guard in its own right, and having the 85 guard extend the 75 one keeps the class count down.

The zero-shots case has to stay false, and the comparison has to stay inclusive. A test should pin down exactly 75 and exactly 85 percent as fulfilled, a value just below each as not fulfilled, and zero shots fired as unfulfilled for both guards. I still need to check whether anything else relies on AG_Score85 not being a subclass of AG_Score75, for example a lookup by type.